A write-page request's fragment does not survive a round trip. Reading `Fragment` drops the last byte of the buffer. Setting a shorter fragment on the same request, such as the final chunk, leaves the old tail bytes in `Data`. Both must be fixed so firmware pages are written exactly.

In the `Fragment` getter, the buffer is allocated as `Data.Length-6` and copied from index 5. That skips the final byte of the payload, so a frame carrying 7, 8, 9 reads back as only 7, 8. The fragment runs from index 5 to the end, so the length should be `Data.Length-5`. The setter has a separate problem. It only reallocates when `Data.Length <= 5 + _BufferSize`. When a later chunk is shorter than the previous one, the array is kept and the stale trailing bytes stay in the frame. Changing the check to `!=` makes the array exactly 5 + length every time, which the existing comment already promises. The header bytes at indexes 0–2 are still copied over, as before.

A test should read back 7, 8, 9 from a built frame. It should then assign a two-byte last fragment to the same request and assert the full seven-byte `Data`, with the 0x80 bit cleared from byte 1. The processor-answer `SoftDate` offset is being corrected alongside this.